Several local names in the player character code say the wrong thing, which makes the turn loop and damage code harder to follow. The flag that marks a shot fired from the Shoot menu is called `chest`. The parameter of `ReEquip` is called `pos`, though it holds an item. In `GetAttackDamage`, the integer `item` holds the weapon's power and not an item. I want these renamed so each name says what it holds, with no change in behaviour. Replays, recording and the damage numbers must stay exactly as they are now.

In the turn handling, a bool named `chest` starts false each turn. The Shoot menu action sets it to true, then stores the currently equipped arrow stack in `arrow` and equips the stack picked in the menu. After the attack resolves, the flag decides whether the stored stack gets re-equipped. When nothing was stored, the temporary stack is unequipped instead. The flag also decides whether a bow attack is recorded as `Shoot`, because a menu shot is already recorded as `ShootMenu`. Nothing about the variable involves a chest. The existing comments already have to explain that it is "set only by the Shoot menu action". That explanation is a sign the name is carrying no meaning. I'll rename it to `isMenuShot`, which matches how the flag is used and reads well at the `if (!...)` recording check.

`ReEquip(IItem pos, bool onceOff)` clears the matching slot in `_status` and calls `Equip` again. When `onceOff` is set, it first calls `UseEffect(this, -1)`. The name `pos` suggests a position or index. Renaming it to `item` costs nothing, because there are no other locals in that method for it to clash with. This is a parameter rename. Callers pass the argument by position, so they should be unaffected. I still need to check the project for any call that uses named arguments (`pos:`), since that would break.

In `GetAttackDamage`, the parameter `weapon` is the `IItem`, and a local `int item` holds `sword.Power + Performance` for a sword or `arrow.ItemData.Power` for an arrow. Calling an int `item` next to a parameter that really is an item is confusing. `weaponPower` says exactly what it is. It is then passed into `DungeonExpression.PlayerAttack` or `PlayerBowAttack` in the same argument position, so the damage calculation does not change.

I considered going further. The temporary stack handling could be pulled into a helper, or `arrow` could become something like `previousArrow`. I'm keeping this to pure renames so the change is trivially reviewable and cannot alter turn flow or replay recording. `arrow` is already reasonably clear given the comment about restoring "the previously equipped stack". The comments that mention the flag by name need updating along with it, so they don't point at an identifier that no longer exists.

On edge cases, every use of each renamed local has to be caught. `chest` is used at the declaration, the assignment in the menu branch, the restore check, and the recording check. If any of those were missed, it would fail to compile rather than quietly change behaviour. So the main risk is a missed occurrence in code I haven't updated, and the build will catch that. The Japanese inline comments stay as they are, because they don't refer to these names.

For tests, there should be no behavioural difference, so the existing replay tests are the right guard. A recorded dungeon run that includes a menu shot with an arrow stack already equipped should replay identically. That covers the restore path and the check that no duplicate `Shoot` record is written. A menu shot with no prior arrow stack covers the unequip path. A direct check of `GetAttackDamage` should also give the same values for a sword, an arrow, and no weapon against a fixed target.